The updater fails to recognise a newer version when the update info file has Windows (CRLF) line endings. It also cannot find the file when its location is given as a file URI and not as a plain local path. Both forms should just work.

AnalyseUpdateInfoFile splits the content on '\n' only. With a CRLF file, every line keeps a trailing '\r'. That stray character probably ends up in the parsed values, such as the version string or the URLs, so parsing or comparison goes wrong. I'll split on both '\r' and '\n'. Splitting on both produces an empty entry between each pair, so the line loop must tolerate blank lines. I still need to check that it skips empty lines and does not treat them as errors.

In the local-file branch, System.IO.File.Exists gets path_ToUpdateInfoFile exactly as passed. A "file:///C:/..." string fails that check. I'll turn the path into a filesystem path through new Uri(...).LocalPath before the existence check. Uri also accepts a plain absolute path like "C:\x\info.txt" and gives it back unchanged. A relative path would make the constructor throw, though, so I need to check what IsLocalFile accepts.

Tests should pin down that a CRLF sample parses to the same values as an LF one, and that a file URI and a plain path both resolve.